Several local variables across the project have vague or misleading names, such as checkx and checky for a spawn offset, pd and tmp for a place value and a digit, and bulX for a rack position. Readers have to decode what these hold. Each should be renamed to say what it is, with no change in behaviour.

In this effect's constructor, two random values are drawn from the container's Random in the range from renge * -1 to renge. They are named checkx and checky. Nothing is checked with them. Each is added to x or y to set image.DrawArea, and the pair goes into Irisium.Math.Atan2 to get rotate, the direction of the offset from the origin. The existing comment already calls them an offset. Names like offsetX and offsetY match that comment and make the Atan2 call read as the angle of the offset.

The rename stays local, so nothing outside the constructor is affected. I'm not renaming renge itself, because it is a parameter and callers may depend on it. The order of the Atan2 arguments has to stay exactly as it is, y first and then x. The same kind of rename is going into the other files at the same time. Behaviour does not change, so a test only needs to confirm that the code builds and that spawn positions and rotation are the same as before.